When the Meter List Manager is open but hidden or inactive inside the main window, its menu shortcut keys still fire. Pressing Ctrl+N in another window creates a new meter list. That is surprising and can make lists the user never asked for. The manager's keys should act only while its own window is active.

Today UIMeterListManager's menu items in mnsMain and cmsTree keep their ShortcutKeys set permanently. Under Mono, a shortcut key reaches the menus of every MDI child under the main window, not only the active child's. The program creates the manager hidden at startup, so Ctrl+N typed into any other window runs the manager's "new list" item. Filtering keys in ProcessCmdKey would not be enough, because the key is probably matched by another form's menu routing before the manager sees it. Instead I record each item's ShortcutKeys in a dictionary and clear it at InitialiseForm, since the form starts inactive. Activated restores the keys and Deactivate clears them again. The "send to" submenus are built later, in Load, so their items also need to be recorded after they are filled. The recursion has to reach nested drop-down items. The Activated and Deactivate handlers must be wired in the designer file.

The test creates the manager as an MDI child that is never shown, next to another shown MDI child holding a TextBox. It uses EDialogAnswers "List 1", probably to answer any name prompt the new-list command would raise. It sends WM_KEYDOWN for Ctrl+N to the box and asserts that PreProcessMessage does not report the key as handled.